When a user with several roles opens a patient's dossier under one role and then under another, the contact details page can still offer a tab that only the earlier role had. Only tabs for sections in the current role's dossier should appear.

Contact details are shown as radio-button tabs, one per section of the dossier. Dossier sections are fetched per role through FetchDossierOnderdelen with the current user's role. The stale tab probably comes from tab state that outlives the role switch. The page likely keeps or merges what it learned from the first fetch and does not check that list against the sections the current role actually has. I'd rather have the page decide from the current role's sections each time than clear state somewhere at sign-in. Clearing at sign-in would miss other ways the role can change, and the page is where the tabs are built. Tabs the new role does have must remain, and in the same order.

To test it, I need to sign in as a chosen role. So OpenAsync in PatientPageTest gets an optional role argument that it passes on to SignInAsync. Existing callers stay as they are. The test opens the "multirole" user's dossier for Jan as CARE_TEAM, then as TRUSTEDPERSON, and renders ContactGegevens. It pins down the exact radio ids in order: "radio-lorvirex", then "radio-private".